When the app runs under a Windows regional setting whose decimal separator is not a period, posting an entry to the chart of accounts stores wrong amounts or fails. The debit and credit amounts are written into Table_Sarfasl_Hesab as text formatted with the machine's regional settings, so SQL Server can misread them or refuse them. Posting should update Bedehi, Bedtankar, BedehiSarfasl and BestankariSarfasl correctly on any regional setting, so that account balances stay correct for users with local number formats.

The posting code here builds one batch of SQL. It adds Bed and Best to the heading's Bedehi, Bedtankar, BedehiSarfasl and BestankariSarfasl by quoting each value as N'…' and adding it to the column. It then recomputes MandeBestankari and MandeBedehi across the table. The values are joined into the string with plain concatenation, which calls ToString with the current thread culture. Under a culture such as fa-IR or de-DE, a value like 1234.5 comes out with a different decimal separator, and SQL Server's implicit conversion then fails or stores the wrong number. Whole amounts with no fraction probably come through fine, which may be why this goes unnoticed.

The narrowest fix is to format Bed and Best with CultureInfo.InvariantCulture wherever they go into the text, and to add the System.Globalization using. I won't switch the thread culture at startup instead. The app shows Persian dates and local formatting in the UI, and a global override would change all of that. The same update statement is built in several other posting paths (cmd15, cmdUpdateBedeSanadShenavar, cmdd444444m, SkSatrMoshtari and others). Each one needs the same treatment, or the bug stays in the paths I miss.

The row key mystringg and the two balance-recompute statements stay as they are. If Bed or Best is a double, invariant formatting of very large or very small values can produce exponent notation. Whether SQL Server converts that depends on the column types, which still need a look. A test should run the posting under a comma-decimal culture with a fractional amount and check that the stored Bedehi/Bedtankar and the resulting MandeBedehi/MandeBestankari match what the invariant culture gives.